On the daily visit form, the yes/no questions (promotional material, product literature, part knowledge shared) and the shelf space rating sometimes record the wrong answer. When a user switches from one radio option to another, the saved value can end up being the option they just moved away from, not the one they chose. The form should record exactly the option that is currently selected in each group, so submitted visit reports match what the user actually picked on screen.

Each radio group on DailyVisitFormPage is wired to its own CheckedChanged handler: PromotionalMaterial_CheckedChanged, ProductLiterature_CheckedChanged, ShelfSpace_CheckedChanged and PartKnowledgeShared_CheckedChanged. Today each handler casts the sender to RadioButton and, if the ClassId is non-empty, writes it into the matching ViewModel property. The handlers never look at e.Value. Selecting a new option raises CheckedChanged twice, once for the button becoming checked and once for the one becoming unchecked. Whichever fires last wins. The existing doc comment even says the stored value is whichever button raised the event last. If the unchecked button's event comes second, the view model holds the deselected answer.

The fix is to also require e.Value before writing. Then only the newly checked button updates the view model, and event order no longer matters. I considered checking rb.IsChecked instead, but e.Value is the value the event is reporting and needs no extra read. Recomputing the selection from the whole group would mean more plumbing for four handlers that already know their sender. I keep the empty-ClassId guard, so a button without a ClassId still leaves the previous answer in place. I also keep the casing rules: the yes/no answers are lowercased and ShelfSpace keeps its original case. The doc comment needs rewording to describe the new behaviour.

One edge case: nothing clears a property when a group ends up with nothing checked. That probably can't happen through user interaction with radio buttons. A test should select one option, then another, in each group, and confirm the view model ends with the second ClassId regardless of which of the two events fires first.